The filter-design calculations are cluttered with casts that do nothing and with throwaway names like temp and tmp, which makes the group-delay and transfer-function math hard to check. I want this cleaned up so the formulas read clearly, with every computed value staying exactly the same.

In the bandpass group-delay loop, w_2 is built from num and denom. num is already a Decimal: the expression assigned to it divides by a Decimal. Casting it to decimal again inside the Math.Abs call is therefore a no-op, so I drop that cast. The (decimal) casts on the mixed double terms stay, because they are real conversions. Those are also where an out-of-range value would throw, so that behaviour does not change. The same kind of no-op cast appears elsewhere. In Math.Ceiling(NumberOfPoles / 2d) and in 1.0 / NumberOfStages, the double literal already forces floating-point division, so the (double) cast on the int adds nothing.

I am doing only the cast removal here and keeping num, denom, w2 and w_2 as they are. The real work happens in the other calculators. In the highpass group delay I rename temp and temp1 to b1 and b2, and temp2 and temp3 to wSquared and wSquaredB2. In the lowpass MFB code I replace tmp with discriminant, transferFunction and groupDelay. Every edit should be a pure rename or a removal of a redundant cast. A test should pin the group-delay dictionaries for bandpass and highpass, the lowpass stage gains, the stage counts for odd and even pole numbers, and the chosen R2, and check that they all match the current results.